The assistant's answer object is built in many places across the Gemini service, and the call sites no longer agree on its shape. Some pass `reportType`/`reportData`/`subject`, others `RequiresUserInput`, `AmbiguityDetail`, `ActionHints`, `support_route` or `AutoSearchAlternative`. The routing enum is referenced as `DatabaseQuery` in one place. No single definition can satisfy all of them, so the service probably does not build. I want one consistent response shape with a clear name for each field: text, report, data, clarification flag, suggested term, resolved entities, hints, assumed-context note, support article ids and support route. Every caller should use it the same way.

Right now `GeminiService` and the neighbouring service files each construct `QueryResult` with their own idea of its parameters. In this file the out-of-scope reply uses `reportType`, `reportData` and `subject`. The permission-denied reply passes `metadata`. The term-clarification reply uses `requiresClarification`, `ambiguousValue` and `assumedContextNote`. Elsewhere I find `RequiresUserInput`, `AmbiguityDetail`, `ActionHints`, `support_route`, `support_article_ids`, `data` and `AutoSearchAlternative`. The route check also compares against `SupportKnowledgeQueryRoute.DatabaseQuery`. These cannot all bind to one constructor, so the type definitions and the call sites have drifted apart.

I'll give `QueryResult` a single definition: a positional record whose first parameter is `TextResponse`. Every other parameter gets a default: `Report`, `Data`, `RequiresClarification`, `SuggestedTerm`, `ResolvedEntities`, `FollowUpHints`, `AssumedContextNote`, `SupportArticleIds` and `SupportRoute`. `ReportType` and `SupportKnowledgeQueryRoute` become their own small enums. I choose a record over a set of overloads or a mutable class with setters for two reasons. The support code already calls it positionally, as in `ReportType.None, (object?)null, true`, and a primary constructor with defaults keeps that working. Named arguments then become the one spelling for everything else. Overloads would let the inconsistent names linger.

Most of the work is mapping each old name onto the new ones deliberately rather than mechanically:
- `subject: "out_of_scope"` is really the support route, so it becomes `SupportRoute`.
- `metadata`, `ActionHints` and `resolvedEntities` all carry key/value context such as `intent`, `term` or `ambiguity_options`, so they become `ResolvedEntities`.
- `ambiguousValue` and `AmbiguityDetail` hold the ambiguous term or its JSON options, so they become `SuggestedTerm`.
- `RequiresUserInput` becomes `RequiresClarification`.
- `AutoSearchAlternative` has no direct equivalent. The message there asks the user to try another name or brand, so I'll map it to `RequiresClarification: true` alongside the suggested term.

That one changes meaning slightly, and I want to keep an eye on whichever code reads the flag. On the routing side, `DatabaseQuery` becomes `Data`. The logging branch keeps its shape: it still logs for every route except the data route, and `Mixed` still falls through to logging.

Beyond this file, I have to update the product comparison, support, product-resolution, listing and search-suggestion call sites the same way. I also need to search the rest of the project for readers of the old property names, such as UI code reading `RequiresUserInput` or `AmbiguityDetail`, and move them to the new names. The cast to `IReadOnlyDictionary<string, string>` on `baseMetadata` stays, because `ResolvedEntities` is typed that way. `FollowUpHints` gets no callers from this work, so it simply defaults to null.

The edge cases are mostly about defaults. A reply that sets only text and `RequiresClarification` must still report `ReportType.None` and null data. The out-of-scope reply must keep `Report` as `None` and `Data` as null explicitly. The period-clarification path removes `term`, `product` and `date_range` from the metadata before returning, and that behaviour has to survive the rename.

Tests should check the following:
- The out-of-scope answer carries `SupportRoute` "out_of_scope".
- The permission-denied answer exposes `intent` through `ResolvedEntities`.
- The provider and product clarification answers set `RequiresClarification` without a report.
- The support paths return `SupportRoute` "support" and, when articles match, `SupportArticleIds`.
- A comparison with fewer than two terms asks for clarification.
- Routing a data question does not emit the support-knowledge log entry.